In the add/edit order entry form, typing something that is not a number into the goods count or goods weight box brings up a warning ("件数格式录入错误！" or "重量格式录入错误！"). The order is then saved anyway, with the bad field left at its default. When editing an existing order, this silently wipes out the stored weight or count. The save should stop after the warning, so the user can correct the field and the database keeps its old value. Separately, the deliverer dropdown crashes when the chosen branch has no employees. It should simply stay empty.

GetAddObject builds a MisOrderentryObject from the form fields. The txtGoodsNum and txtGoodsWeight conversions each sit in a try block, and the catch only shows a MessageBox and focuses the box. Execution then falls through, sets TrusteeshipUnit and returns the object. The save handler, after IsVerification passes, takes that object, adds the edit stamps and ID, and writes it. So a typo like "1.5kg" quietly replaces the stored weight with the default. The warning tells the user something went wrong, but the record is written regardless.

The smallest fix is to return null from each catch right after the warning and focus, and to have the caller return at once when GetAddObject gives null. I could instead move the numeric checks into IsVerification, but parsing would then happen twice. Returning null keeps the single conversion point and the existing messages. The comments that describe the old fall-through behaviour need rewriting to say the save stops. Empty boxes are still skipped because of the Trim() != "" guards, so leaving a field blank stays allowed. Other callers of GetAddObject, if there are any, probably also need a null check, and I should look for them.

In the branch-change code, cboDeliver.SelectedIndex = 0 throws when GetEmployeeDataTableByUnit returns no rows. Guarding it with Items.Count > 0 leaves the combo empty instead of crashing.

A test should open an existing received order in edit mode and enter "1.5kg" as the weight. It should then click btnAddOrderEntry and assert that exactly the one weight warning appears. Finally it should check that GOODS_WEIGHT in the database is unchanged, and restore any state the test altered.